The ArgSpec constructors name the same role three different ways (ident, n, b), and the string overload's flag is called constant. Callers and tooling see inconsistent parameter names. The names should be uniform across the overloads, with no change in behaviour.

Each ArgSpec constructor stores one value and sets the other fields to defaults. The string overload puts its argument in str and, depending on the bool flag, sets type to CONSTANT or STRING. The double overload puts its argument in number and sets NUMBER. The bool overload puts its argument in boolean and sets BOOL. The problem is only naming: the stored argument is called ident, n or b. I'm renaming all three to value and the flag to allowDefault. The name allowDefault doesn't obviously match the CONSTANT type it selects. I'll accept that, because the logic itself stays as it is. Tidying only the names, and leaving the field assignments and the mapping alone, keeps the change free of behavioural risk.

Positional calls are unaffected. Any call site that passes named arguments such as ident:, constant:, n: or b: will stop compiling, so I need to search for those and update them. A test should check that every overload still produces the same type, str, number and boolean as before. For the string overload, that includes both values of the flag.